When a device scan is repeated, the progress bar picks up where the previous scan stopped instead of starting from empty. Separately, if testing a candidate device fails with an exception, the method can still return a half-built device, and a port it opened for the test may stay open. I want each scan to start its progress from zero. A failed test should report no device and release any port it opened itself, so later scans and other tools can use that port.

The scan handler shows progressBar1 and relies on six PerformStep reports to fill Maximum = 6, but it never resets Value. A second scan therefore starts from wherever the last one ended. Setting Value to 0 before making the bar visible fixes that. In TestNewDevice, the BelsaTorItem is created at the top of the try block and belsaTorComFinder is declared inside it. Each catch block (UnauthorizedAccessException, the general Exception, and probably others in between) only logs and then falls through to return device. A failure after construction therefore hands a partial device back to the caller. The finder is closed and disposed on the normal path, but an exception thrown before that point skips the cleanup.

I'll move the finder declaration above the try and add a completed flag that is set at the end of the try. After the catches, if the flag is not set, I set device to null. If a finder exists and portDevice.Type is PortUsingType.Blank, I also log ClosePort, then Close and Dispose the finder. This mirrors the existing cleanup condition, so a port owned by something else is never closed. I'm using one check after the catches rather than adding cleanup to every catch block, which avoids repeating the code. A finally block would also run on success, where disposal already happens. One case needs care: if an exception fires after the finder was already disposed on the normal path, Close and Dispose run a second time. Both should be idempotent, and that still needs checking. Tests should pin down three things: a throwing finder produces a null result and a closed Blank port, a non-Blank port stays open, and a second scan starts at progress 0.